In GameManager's hit handling, the local that holds the current target's decimal places is called `temp`. That name hides what it holds and makes the logic that tracks `GlobalVar.ScoreDecimalNumber` harder to read. Give it a descriptive name, and leave behaviour exactly as it is.

The block reads `decimalpoints` from the current target's `TargetObj.targetbasedata` into an int named `temp`. When `GlobalVar.ScoreDecimalNumber` is less than or equal to that value, it raises `ScoreDecimalNumber` to match. The comment above it says this keeps the largest count across all targets so gameOver can round the final scores. The name `temp` says nothing about any of this. I'm renaming it to `decimalPoints` to match the field it comes from. This belongs with the other renames of unclear locals, such as `html` to `hole` in HitPointUi and `text1`/`text2` to `rangeLabel`/`unit` in PnlAnimation.

This is a pure rename. The `<=` comparison stays exactly as written, and so does the lookup through `LevelManager.Instance.currentTarget`, even though nearby code also reaches the target via `levelManager`. Changing either is out of scope. The variable is local, so no other code depends on its name. I only need to update its two uses in the if statement, one in the condition and one in the assignment. I'd expect no change in behaviour. A quick check that the score shown on game over still keeps the most decimal places of any target would be enough.